A saved damage entry has no print view that shows the saved data. Users need to open a printable page for one entry by its serial. The page should show the entry number, date, outlet, each item line, the description and the total, and then open the browser's print dialog. An unknown serial should show a clear "not found" message and not try to print.

The tests already save a damage entry through SiteClient.SaveEntry and post back the message button, which leaves the entry's serial in hdnSerial. I want the print page to load that entry with IndentBLL.GetDamageItemItemDetails, keyed on the Serial query value, and fill the header cells and an item repeater from the rows. The amount decimals and rate decimals should come from the hospital settings, with fallbacks of 2 and 3 when those settings are zero. Reading the data on the server, instead of passing values through the query string, means the printout matches what was stored. If no rows come back, the page hides the entry block and shows the not-found block before it reaches the formatting code. The markup probably has to keep the window.print() call inside the entry block, so that a missing entry never triggers it.

The test should check that the header cells come in order (number, date, outlet), that the item row is formatted with 5.00 quantity, 120.000 rate and 30.00 value, and that the description and the total of 100.00 appear along with the print call. It should then request serial 999999 and expect "Damage entry not found." with no print call.